The compiler still spells several access-modifier and keyword enum members with old names, such as `Hostmem`, `NoLoadStore`, `ThreadOnly` and `Reference`. These no longer line up with the lowercase modifier names used in Quasar source, like `'hostmem` and `'nocopy`. Code in this transform should use the current names so the project builds and stays consistent.

In this kernel transform, the pinned host-memory accumulator path sets `AccessModifiers.Hostmem` on the argument type before upgrading it with `UpgradeTypeForPinnedHostMemAccumulator`. It strips the same flag again through `Utils_II.RemoveAccessModifier` to build the uninitialised local variable's type. The enum member is now being spelled in lowercase to match the language keyword. Other files move in step: `NoLoadStore` becomes `nocopy`, `Reference` becomes `@ref`, `ThreadOnly` becomes `local`, and `LiteralArg` becomes `literal`. So the old identifier here probably no longer compiles.

I'm keeping this a pure rename. Both references in this file point to the same flag, and nothing about the OR-in or removal logic changes. Adding an alias for the old name would leave two spellings in use, which defeats the point. Remaining references in files I haven't touched still need a search. For testing, the existing accumulator kernels should compile and produce the same output. A check that the `hostmem` modifier is present on the upgraded argument and absent from the local variable's type would pin the behaviour down.